Bulk loads of payroll account records (Insert_Lohn_LohnKonten) and the other table inserts fail silently today. A lost connection or an exception while writing is only logged, the method returns normally, and the list is emptied anyway. Whoever calls BulkInsert_To_SqlDatabase cannot tell a failed load from a good one, so a failed import can look successful. Callers need a plain success or failure result so they can report or react to a failed load.

Right now Insert_Lohn_LohnKonten is void. When the connection is unusable it logs "Verbindungsfehler SqlBulkCopy" and returns early. Any exception from opening, building rows or writing lands in the catch, gets logged, and the method returns normally. The finally block clears the list on every path. The comment in the catch block itself admits that a caller cannot tell a failed load from a successful one. The cause is simply that nothing reports the outcome. I considered rethrowing, but the comments describe a deliberate log-and-continue design, and callers that don't expect exceptions would break. A bool return keeps that behaviour and only adds a signal. So the early connection return becomes return false, the catch returns false after logging, and after the try/finally the method returns true. The finally still clears the list on all paths, so the records are still lost on failure. A null list still throws from list.Clear(), so that case stays an exception and is not a false result.

The same signature change has to go into the sibling Insert_ routines, and into both BulkInsert_To_SqlDatabase dispatchers. Each case should return the insert's result, and unknown names and empty lists should return true. Callers that currently ignore the result probably need a look. Tests should check three things: a good write returns true, a connection failure returns false, and a thrown exception returns false. In every one of those cases the list should end up empty.